In the two catch blocks of the cleanup loop, the caught exception is copied into a redundant local (ex2) before its message is printed. This adds noise and makes the handlers harder to read. The handlers should print the exception directly, with identical console output.

Each catch block calls ProjectData.SetProjectError(ex) and then assigns ex to a second variable, ex2. After that it switches the console colour to dark red, writes ex2.Message, switches back to dark green, writes a blank line and calls ProjectData.ClearProjectError. The alias does nothing: it is only read once, right away, and it refers to the same object as ex. The simple fix is to drop the local and write ex.Message directly.

I am leaving the SetProjectError and ClearProjectError calls alone. The comment says they keep the Visual Basic Err object in step, and removing them could change how other code sees Err, so that would need a separate look. Both handlers have the same pattern, so I apply the same edit to both. Behaviour should stay exactly the same, with the same messages, colours and blank line, and the loop still moves on to the next path. A test could force a failure on one path and check that the message is printed and that processing continues.